The Ezairo PowerIn code repeats raw command addresses such as 0x8004A2, 0x8204A2, 0x8014A2, 0x8214A2 and 0x8224A2, and the channel count 16, across several files. Keeping these in sync by hand is error-prone. They should be defined once and shared, with unchanged behaviour.

Right now the write path builds its sub-commands with literal pairs. The config write uses 0x8004A2 with read-back 0x8204A2. When PowerInEnabled is true, the channel-bins write adds 0x8014A2 with read-back 0x8214A2. The read commands use the same pairs in the opposite order. The log2 power actions read 0x8224A2 with a count of 16, and the channel property setup has its own local constant of 16. If one of these copies drifts, a write could be checked against the wrong read address, or channels could be miscounted, and nothing would flag it. So I'm moving them into a shared EzairoPowerInConstants class, with a named constant for each read and write address, one for the log2 power read, and NumChannels.

This is a pure rename. Every constant must hold exactly the value it replaces, and each write/read pair must keep its current order. Swapping a pair is the easy mistake to make. The word count of 2 for the config read is only used once, so I'm leaving it as a literal. A test should check that the built sub-commands and read commands still carry the same addresses and counts as before, including that the channel-bins write is only added when PowerInEnabled is true.